When a crew member's payroll is opened, some lists on the payroll screen come out wrong for that crew's actual payment status. The transaction and input-summary data load before the screen knows whether this crew's payroll is processed. So the first open of a fresh screen treats every crew as not processed. Each later open uses the status of whichever crew was loaded before. What's wanted is for every load to fill the lists according to the current crew's own payment status. Then the screen shows consistent data no matter which crew was viewed earlier.

Right now the load method resets the cancellation token, marks itself busy and runs the loads, including GetPayrollCrewTransaction and GetCrewInputSummaryDetail. It then calls GetAdditionalBalances. Only at the very end does it compute IsPayrollProcessed from CrewDetail.PaymentStatusId. That flag is false when the status is PayrollCancelled, Payment_Request_Approved, Completed, Payment_Request_Sent_For_Approval or NoMonthlyPayment, and true otherwise. The existing comment admits the problem: the loaders read IsPayrollProcessed while it still holds the previous crew's value, or false on a new instance. Which lists get filled therefore depends on history, not on the crew being shown.

The fix is to compute IsPayrollProcessed before the loads start. I'd put it right after the new token is taken and before AddIsBusy. I'm keeping the same expression so the set of statuses doesn't change, and it depends only on CrewDetail, which is already available at that point. I'll also drop the comment that describes the old ordering. Another route would be to pass the status into each loader as a parameter. But the loaders already read the property, and setting it earlier is the smaller change. GetAdditionalBalances still runs after all lists are filled, as its own comment requires.

One thing needs a look. IsPayrollProcessed probably raises property-changed notifications that the view binds to, so those will now fire at the start of the load instead of the end. Anything bound to it may briefly show the new state while the lists are still the old ones. A test should load a crew with a processed status into a fresh view model and check that the lists are filled as for a processed crew. It should then load a crew with a cancelled or completed status and check that the result doesn't depend on the previous crew.